The screen dump that prints each GUI draw call gives only its kind, rect, text and style. It leaves out the font, a separate image and the draw's alpha. That makes it hard to check fade shades, locale-specific fonts and logos in headless runs or by eye. Each dump line should show these when they matter.

Right now the dump loop writes one line per GuiDraw in GuiHost.Drawn. The line holds Kind, the Rect rounded to one decimal, the text with newlines escaped, and the Style. The GuiDraw records probably already carry Font, Image and Alpha, since the new tests read d.Image and the shade's Alpha. The printed output still drops them, so a person reading a dump cannot see why a logo or font differs, or how dark the brightness shade is. I'll add three optional suffixes so existing lines stay unchanged when there is nothing to report. Font shows only when it is non-null. Image shows only when it is non-null and differs from Style, which avoids repeating the style name. Alpha shows only when it is not exactly 1, formatted with InvariantCulture and up to two decimals. Invariant formatting matters because the tests now run under cultures like he-IL. A test should check that a he-IL run still prints dot decimals, and that a plain button line looks the same as before.